Several small predicate methods in the statement classes store a value in a one-use local variable and then return it straight away. This adds noise without meaning. They should read as single direct expressions, and their behaviour must stay exactly the same.

In BaseStatement, IsPCommand puts the result of IsCommand(text) into a local `command` and then returns that local combined with a check that the upper-cased second character equals the RATING syntax char. IsChildDepthReached puts CalculateDepth(text) into `depthValue` and compares ChildDepth against it. In both methods the local serves no purpose, and the same pattern shows up in IsBadAnswer in another statement class. I'll inline each call into the return expression. In IsPCommand I keep IsCommand as the left operand of the `&&`. That way short-circuiting still guards the `text[1]` index, so a short or non-command string never reaches the indexer. Swapping the operands would break that.

CalculateDepth and IsAnswerOfType are still called exactly once, so any side effects stay the same. Other statement classes probably have similar locals that are worth the same cleanup. Since behaviour doesn't change, existing tests should pass unchanged. A test that pins IsPCommand returning false on a one-character non-command string would lock down the evaluation order.